The move coroutine in PartMoveTo ignores the public animationTime field and always takes a fixed half second, so tuning animationTime in the Inspector does nothing. The move should last animationTime seconds, and the default should keep today's half-second speed.

Right now the coroutine advances lerpTime by Time.deltaTime / 0.5f on each frame until it reaches 1, and on each step calls MathS.Vector3Lerp between vStartPosition and vEndPosition. The animationTime field, which defaults to 0.25f, is never read in that loop, and a comment there even says so. The fix is to divide by animationTime instead of the literal. If I only swapped the divisor, every part whose value comes from the default would suddenly move twice as fast. So I also raise the default to 0.5f to keep current behaviour.

Serialized instances that already store 0.25 in scenes or prefabs will keep that value and get quicker. That probably needs a look. An animationTime of zero would make the divisor zero, so I should avoid or guard that. As before, the last step can push lerpTime past 1, and whether that overshoots depends on MathS.Vector3Lerp. A test should check that the part reaches vEndPosition after about animationTime seconds for values other than 0.5.